Many field registrations pass preset flags such as Set1, SetAll or the SetMod*/SetModSpec* values, plus Read_Skip and ImpAddFix. Each of these is a standalone bit that no import/export logic reads as an import or export mode. These fields therefore behave as if no mode were given, and most also carry no field type. Each preset should stand for real import/export modes. A field registered without an explicit type should get a sensible one based on its name and its dictionary's column type, so import and export treat it correctly.

Set1 through SetModSpec217 each hold their own bit, from 0x0000040000000000 up to 0x0080000000000000, outside T_Mask. They also hold no I_ or E_ bits, so anything that tests I_Mask or E_Mask sees nothing for them. Read_Skip (0x10) and ImpAddFix (0x80) are also lone bits. I will turn each preset into an alias of the combination it is meant to imply. Most become I_Std | E_Std. SetMod1 also gets X_PossibleID. SetAll becomes I_Never | E_Spec, and SetModDef2 becomes I_Never | E_Std. Read_Skip becomes I_Never and ImpAddFix becomes X_Never_Upd. Aliasing keeps every existing call site unchanged. A separate translation table would have to be kept in step with the enum.

With modes in place, the registration path can fill in a type when T_Mask is empty. E_Spec gives T_Spec. An empty or null dictionary forces I_Never and picks a type from the name: _RID, H_ID_, _FK_OrderItem, _NotInUse_ or _Exos_, falling back to T_Str. Otherwise the first field's p_TypeClass decides.

There are edge cases. Several presets now share a value, so a switch on them or a ToString() call may break or give a different name, and I still need to check that. ImpAddFix now equals X_Never_Upd, so a field flagged never-update whose name ends in _RID and whose dictionary is empty turns into a T_RidAndNo RID field. The freed high bits may be stored or compared somewhere, which is also worth a check. Tests should confirm that each preset decodes to its I/E pair and that an explicit T_ flag is left alone. They should also check the name rules and each type-class mapping.